The hero deck loadout test, which drags heroes between the deck's slots and the hero list, is awkward to read. Its lookup for a hero's card returns the bare game object, so every assertion has to fetch the HeroDropItem again before comparing it with a slot's ContainedItem. The test also keeps its own private copy of the drag simulation instead of using the shared one. The test should work with the hero card items directly, share the drag helper used by the other job tests, and document its remaining helpers properly, while asserting exactly what it asserts today.

Right now the loadout test's card lambda goes through panel.heroDropItemList and picks the one entry whose HeroDropItem has the hero's HeroInstanceId. It returns the GameObject, so each check like Assert.Same against slot1Container.ContainedItem repeats GetComponent<HeroDropItem>(). The test file also has a private Drag(GameObject, GameObject) that imitates NGUI. It sets UICamera.currentTouchID to -1, notifies OnDragStart, sets UICamera.hoveredObject to the target, notifies OnDrag with Vector2.zero, and then notifies OnDragEnd. That private copy is what I want to get rid of, so the simulation lives in one place.

I'll change card so it maps each list entry to its HeroDropItem first and then picks the single match. The assertions can then compare card(x) with ContainedItem directly, and card(third).transform.parent still works because a component has a transform. Single keeps its current behaviour and still throws when a hero has no card or has two, which is the strictness I want. Removing the local Drag means the remaining calls, Drag(card(...), slot.gameObject) and Drag(card(...), panel.InventoryGrid.gameObject), must resolve to the shared helper. Its signature still needs a look. Its first parameter has to accept a HeroDropItem, or a component it can take .gameObject from, and it has to send the same notification sequence, or the drops will behave differently. While I'm in the file, I'll turn the plain comment on ServerPosition into an XML summary and give the uncommented Type one too, so they read like the other documented helpers.

The assertions themselves stay as they are. A hero dropped on slot 1 ends up as that slot's ContainedItem. Dropping a third hero onto a taken slot sends the earlier one back to the list, and from there it can take slot 2. Dragging a slotted hero back onto InventoryGrid empties the slot and puts the card back under the grid's transform. The test should keep checking exact instance identity with Assert.Same, not just any matching card.